Several test helper types in the Avro unit tests have equality that misbehaves. Two of them throw when the local string field is null instead of just comparing. SimTransform also reports a parsed transform as unequal to one built directly with the same position and orient, because parsing leaves the high-resolution position at zero. Equality should compare cleanly, and round-tripping a transform through its string form should yield an equal object.

Two Equals overrides, one comparing testValue and testString and another comparing firstInt, secondInt, thirdInt and stringValue, call Equals on their own string field. When that field is null, the comparison throws instead of returning a result. A null string on either side is a normal state for these test records, so I'll use the static string.Equals. It treats two nulls as equal and a single null as unequal, which is the behaviour I want. Adding an explicit null check before the call would give the same result with more noise.

SimTransform's Equals requires position, orient and highResPosition to match. FromString fills position and orient but leaves highResPosition at (0,0), so a parsed transform never equals the one it came from. I'd rather not drop highResPosition from equality. The better fix is for FromString to derive it with ConvertCellToHighResInCenter(t.position), which is probably what other construction paths do; I still need to check that. Tests should check null versus null, null versus non-null in both directions, and that a transform turned to a string and parsed back compares equal to the original.